The "Grãos" menu lists its entries in a scattered order. Everyday items like evolution-of-harvest and classification reports sit below rarely used ones, such as estimated costs of agricultural products. Users want the most-used grain entries near the top so they can find them faster.

Today the designer code fills mnGraos.DropDownItems through a single AddRange call. It starts with mnMovimentacaoDeGraos, then puts mnCustosEstimadosDeProdutosAgricolas, mnRelatorioDeClassificacao, mnCargasPorLavoura and mnDeterminacoesDeUmidade ahead of mnRelatorioDeEvolucaoDeColheita. mnClassificacoesDeProdutos and mnListaCargas come last. The order in that array is the order on screen, so the only fix needed is to reorder it.

I keep mnMovimentacaoDeGraos first. Next come the evolution report, the classification report, the cargo list and product classifications. The storage and reception cost tables follow. Cargas por lavoura, moisture determinations and estimated costs move to the bottom. I don't add separators or submenus, because the request is only about order. Nothing else needs to change: the item set stays the same at ten entries, and names, sizes and click handlers are untouched. Opening the Grãos menu should show the entries in this new order, with none missing or duplicated.